In the routine that fills a canvass from its purchase request, the local variable names are misleading. The collection loaded from PurchaseRequestDetailManager, and the loop variable over it, are named as if they were canvass details. The canvass detail that is actually built gets a numbered name. Anyone reading or changing this code can easily mix up which object is the source and which is the result. I want the names to say plainly what each object is: purchase request details on one side, canvass details on the other. Behaviour must not change at all.

The method takes myCanvass and builds a PurchaseRequestDetailCriteria from its mId. It fetches the purchase request's detail rows through PurchaseRequestDetailManager.GetList and stores them in myCanvassDetailCollection. It loops over them as myCanvassDetail. For each row it creates a new CanvassDetail called myCanvassDetail1, copies product id, name, code, quantity, unit and remarks into it, sets the currency from the first company record, and adds it to myCanvassList. The source rows are purchase request details, yet they carry canvass names. The real canvass detail hides behind a "1" suffix. That naming invites mistakes, such as copying a field from the wrong object or assuming the loaded rows already are canvass records.

The fix is a pure rename. The collection becomes myPurchaseRequestDetailCollection and the loop variable becomes myPurchaseRequestDetail. Once that frees the name, the new CanvassDetail takes myCanvassDetail. I am deliberately not restructuring anything. I could fold the assignments into an object initializer or hoist the CompanyNamesManager.GetList().First() call out of the loop. Either would shift or mix behavioural concerns into a readability change. For example, hoisting it would still throw on an empty company list, but it would do so even when the request has no detail rows. I also keep the product lookup, ProductManager.GetList with FirstOrDefault on name, exactly as it is. Its result, myProduct, is not used within the loop as it currently reads. Whether that matters further down needs a look, but it is outside this change.

Reusing the name myCanvassDetail for a different object is the main risk. Every reference to it inside the loop must now mean the new CanvassDetail. Every reference to the old row must switch to myPurchaseRequestDetail, including mRemarks and the productCriteria name. The loop variables are scoped to the loop, so nothing after it should refer to them, but I should check the rest of the method compiles cleanly.

A test, if one exists for this path, should pin down that for a request with several detail rows, myCanvassList holds one CanvassDetail per row. Each should have product id, name, code, quantity, unit and remarks copied from its row, and the currency should be taken from the first company record. That is unchanged from before.